Callers in the slope stability module have no single entry point that builds a trial slip surface between two x positions for a given stage and checks it against that stage's ground line. Each caller has to set up the ground profile itself. I want one call that returns the surface and reports whether it is valid, so that searches can reject bad trial surfaces the same way everywhere.

SlopeAnalysis already has GenerateAdvancedInitialSurface. It takes the stage, section, start and end x, point count, side, code set, boring, layers, search settings and project. It also needs groundX and groundY arrays, so every caller has to fill them first with SlopeAnalysis.SetGroundSurfaceArray. I'll add a module-level function next to the existing class in SlopeStability2 that declares the two arrays as Nothing and fills them for the stage and section, passing True as the last argument as I intend. It then hands everything to a new SlopeAnalysis instance and returns that Boolean directly. I'm not reimplementing surface generation here because the logic already lives in SlopeAnalysis and should stay in one place.

The parameters keep the ByRef/ByVal pattern of the neighbouring API so existing call sites can switch over with no conversions. The surface comes back through ByRef, and False means it is not valid. I still need to check what the True flag to SetGroundSurfaceArray does, probably whether the ground line is extended. A test should pin down that a surface inside the ground profile returns True. It should also check that when xStart and xEnd fall outside the ground line, the result is False.